The arena opponent list still reads its cooldown notice and its "minute"/"second" wait-time labels from the old in-game localization tables. The rest of the UI is moving to one shared UI text source. This screen should follow, so all strings come from one place and stay consistent.

The file has two text paths. When the match cooldown is active, it passes InGameLocalizeTableMapping.arena_cooltime_notice to SceneManager.ShowConfirmPopup. While the remaining time is positive, the wait-time label is built with InGameLocalizeTextContainer.Get for the minute and second suffixes. Sibling code (ArenaShop, the ranking reward popup and unit, the patch task, battle skill UI) is moving to GameData.UITextRepository.Instance.GetText keyed by TextKey. So I'll pass (int)TextKey.arena_cooltime_notice to ShowConfirmPopup, the same way ArenaShop passes (int)TextKey.shop_get. I'll also fetch minute and second through the repository.

The format string and the remain.Minutes/Seconds values stay as they are, and so does the branch on remain.TotalSeconds > 0. Only where the text comes from changes. I still need to check that TextKey defines arena_cooltime_notice, minute and second. I also need to confirm the repository holds rows for them. A test should confirm the popup shows the cooldown text and the label renders "N<minute> M<second>" with the expected words.